Sales sent to the fiscal device go wrong in three ways. The receipt-limit check adds up only each line's unit price, so three items at 10.00 count as 10.00 and the invoice prompt is skipped when it should appear. Fractional quantities are garbled: 2.5 units reach the device as 25. If closing a stuck transaction fails during a sale, the sale keeps retrying into the same transaction and never returns. I want the limit to use real line totals, quantities like 2.5 or 0.5 to reach the device correctly, and a failed close to end the sale with an error instead of hanging.

Today the loop at the top of SatisGonder builds toplamtutar from `(double)item["fiyat"]` alone. It ignores "miktar" and "indirim", so a line of quantity 2 at price 2 adds 2 rather than 4. The total should be what the customer actually pays per line: price times quantity, minus the line's discount. I am treating "indirim" as an amount for the whole line. That matches how it goes to DepartmentSale through TutarDoubletoUint32Tostring as a plain money value, not a per-unit one.

The quantity problem starts with how DepartmentSale receives it. Both SatisGonder and FaturaSatisGonder pass `Convert.ToUInt32(row["miktar"].ToString().Replace(",", "").Replace(".", ""))`, and inside DepartmentSale `stItem.countPrecition` is 0. Whole numbers happen to work. But 2.5 becomes 25 units, 1.25 becomes 125, and the result depends on how many decimals the double prints with. The prices already go through TutarDoubletoUint32Tostring and are always in hundredths. So the cleanest fix is to send miktar through the same helper and set countPrecition to 2. That gives one scaling rule for every numeric field, and 2.5 becomes 250. I prefer this to parsing the text more carefully, because any text-based approach still has to guess the decimal count. Whole quantities stay correct too: 2 goes as 200 with precision 2. The SatisGonder log line in MesajEvent has to use the same conversion so the log matches what the device receives. FaturaSatisGonder shares DepartmentSale, so both callers need to change together. I still need to check how TutarDoubletoUint32Tostring rounds. A quantity like 0.333 would probably be rounded or truncated to hundredths, and I want to know which.

The hang comes from the retry loop in DepartmentSale. When the device returns 0x081D, the code calls FP3_Close and clears the handle only on GMP_OK. If the close fails, the old handle stays. On the next pass StartTicket sees an active handle and reuses it, the sale hits the same condition, and the loop spins. I want a failed close to break out of the loop, so the sale ends with the close's return code. The other option is to keep retrying with a fresh StartTicket by dropping the handle anyway. That risks orphaning a transaction the device still considers open, so stopping is the honest outcome. I still need to confirm what DepartmentSale returns after the break, and that SatisGonder and FaturaSatisGonder turn a false result into a stopped-sale message, which probably happens through satisiptalbool.

One edge case is a collection receipt opened by CariHesapTahsilat and not yet paid. A sale attempted then should not join it or close it. It should stop, and the collection receipt should still be payable afterwards.

For tests, I want the limit test extended. With FisLimiti at 3, a single line of quantity 2 at price 2 should trigger the invoice prompt a second time. A fractional test should sell 2.5 units at 10 and expect a TotalReceiptAmount of 2500. The e-archive invoice test should add a 0.5-quantity line at 10 and expect 1500 instead of 1000. That exercises the FaturaSatisGonder path with a fractional amount. Finally, a sale attempted while the unpaid collection receipt is open should finish within a timeout rather than hang. It should return a message starting with "Satış Durduruldu." and leave Nakit(25) able to settle the collection.